Zoom values that sit exactly on the control's step grid are sometimes ignored. For example, 2.0 with a step of 0.1 is dropped because of floating-point rounding. Values that are really on the grid should be applied, and off-grid or out-of-range values should still be ignored. A step of zero should not apply anything.

The zoom setter checks the value against control.Min and control.Max, then requires value % control.Step to equal exactly 0 before it builds a ZoomSettings. With a fractional step such as 0.1, the floating-point remainder of a value like 2.0 is not exactly zero. It comes out close to the step itself, so a perfectly valid value is silently dropped. Comparing the plain % result against a tolerance would not fix it, because the error can land near Step rather than near zero. Math.IEEERemainder rounds to the nearest multiple, so its result is near zero on either side. I can take its absolute value and accept it when it is within Step / 1000.

I write the test as !(… <= …) so that a NaN result fails the check. With Step equal to 0, IEEERemainder gives NaN, and the value is dropped instead of accepted. The comment needs to mention both the rounding tolerance and this zero-step behaviour. Tests should cover several cases: 2.0 on step 0.1 is applied, 1.5 on 0.5 is applied, 1.3 on 0.5 is dropped, step 0 drops everything, and the Min/Max bounds still reject values outside the range.